This partial class should also carry the other variant's copy of GetPlayerAsync, so the two variants of PlayersServices can be compared and merged within one tree. The method is already defined in PlayersServices.7.cs, and the class is partial, so a second unguarded copy breaks the build with a duplicate member error. The copy needs to live next to the mapping and account-group methods in this file, but only one of the two may ever be compiled. The default build must stay exactly as it is today, with no change in behaviour for callers of GetPlayerAsync.

This file holds part of PlayersServices. It has the display-mapping code that returns mappedDisplays and, right after it, GetPlayersByAccountGroupAsync. GetPlayerAsync is already built from PlayersServices.7.cs. Several other parts of the class are getting the other variant's members at the same time, such as _playlistServices, ActivatePlayerAsync and the screenshot and preview-link methods. All of them sit behind the same compile-time guard. I'll put this copy of GetPlayerAsync behind that guard too, with a comment saying it repeats the one in PlayersServices.7.cs and that only one copy is built.

I could delete one copy, rename this one, or move it to a new file. Deleting it loses the variant we want to keep beside the current one. Renaming it leaves an unused public method on the service and hides the fact that it is the same operation. Guarding it with OTHER_VARIANT, as the sibling files do, keeps the default build unchanged, because the symbol is probably not defined. It also makes the pairing explicit.

The copy should only use members the class already relies on: _repositoryProvider with GetRepository and GetRepositoryRelated, CheckAccessToEntityAsync, GetSiteByPlayerAsync, SetPlayerMaintenancesAsync, _mapper, and _context.PlayerAdvanceDetails and PlayerThresholdsConfigurations. That way it can compile if the symbol is ever turned on. In that case, though, the copy in PlayersServices.7.cs must be excluded at the same time, or we get the duplicate error again. I still need to look at how that file is guarded. The method's own logic checks for null in most places. When the player isn't found, the displays, site, specs and thresholds are still loaded, but they are not assigned. The includeMaintenances branch passes mappedPlayer to SetPlayerMaintenancesAsync without a null check, so I need to check whether that method tolerates null before this copy is ever enabled.

A test should establish that the default build compiles and that GetPlayerAsync behaves as before, with each include flag filling Displays, Site and SiteId, Specs and PotentialUpgradeDate, and ThresholdsConfig. A build with the symbol defined should also confirm that exactly one definition of GetPlayerAsync is compiled.